The provider enumeration mixes naming styles, such as all-caps SABRE and TRAACS next to IndiGo. Every provider should follow one consistent casing convention. Every call site, including the Sabre air search session lookup, has to keep working with the new names.

Right now this Sabre search builds its request and then gets a session with SessionAllocateWS.GetSession(En_Provider.SABRE.ToString(), En_STP_Module.Flight.ToString()). Once the enum member becomes Sabre, this reference no longer compiles. The same goes for the other Sabre, Traacs, Jazeera, Indigo and similar references across the air and hotel code, so they all move together. Keeping the old member as a duplicate-valued alias would be a poor fix. An enum with two names for one value gives an unreliable ToString, and that is exactly what these calls depend on.

The fix is not purely cosmetic. ToString now yields "Sabre" where it yielded "SABRE", and that string goes into GetSession. It is also compared with supplier and service codes. Any case-sensitive lookup, config key or stored value built on the old spelling still needs a look. A test should show that session allocation for the Sabre flight module still returns a valid session. It should also show that supplier comparisons still match real result data.